FileFor in LocalCache builds a cache file path in a block body that assigns a local variable only to return it. That is noise in a one-line helper. It should become a plain expression like its neighbour Partition, with exactly the same path for every partition and key.

Right now FileFor hashes partition, a slash and key as UTF-8 with SHA256 and hex-encodes the result. It appends ".json", joins that to root with Path.Combine, stores it in a local named path and returns it. The local adds nothing. Partition, just above it, is already an expression-bodied member. So I'll turn FileFor into an expression body that returns the Path.Combine result directly. The hashing and the separator stay exactly as they are, because any change there would move every existing cache entry to a different file name and orphan what is already on disk.

This is purely a readability change with no change in behaviour, so no callers need updating. A useful test computes FileFor for a known partition and key before and after and checks the file name is identical. That would catch any accidental change to the "/" separator or the ".json" suffix.